When only one weekday is enabled and that day's alarm time has already passed (for example right after the user stops a ringing alarm), no next alarm gets scheduled at all. The alarm should instead be set for the same weekday one week later, so a weekly alarm keeps recurring.

Right now `initClock` cancels the pending alarm, then walks day offsets `i` from 0 through 6. For each offset it builds a calendar at the alarm hour and minute and schedules the first enabled weekday whose time is still in the future. The offsets 0 to 6 cover each weekday exactly once, and offset 0 is today. If today is the only enabled day and its time has passed, today fails the time check and the other six offsets are disabled days. Nothing is scheduled after the cancel, so a single-day alarm silently stops after it rings once.

The smallest fix is to let the loop run one more step, offset 7. That is today's weekday a week later, and its time is always in the future. When a nearer enabled day exists, it still wins because the loop stops at the first match. I will update the method's comment to say the search now reaches seven days ahead. While in this file I will also drop the unused `Android.Util` import.

A test should pin down the single-day case. Set the alarm for one weekday, let it ring, press Stop, and expect the next alarm exactly seven days after the ringing day. The existing snooze and multi-day behaviour should stay the same.